In the kill-attribution code, the result of GameModerator.LayerNumberToPlayerString is stored in a variable named layerNumber, but it holds a player string ("none" or a bike name). The misleading name makes the blame logic harder to read, so it should be renamed to match what it holds.

KillTracker calls GameModerator.LayerNumberToPlayerString in two places: once for prevFrontObject, to credit walls passed on earlier turns, and once in the per-wall handler. Each time the result goes into a local called layerNumber. That value is compared against "none" and against bike.bikeName, then handed to EnqueueColor, so it is a player identifier and not a layer number. Anyone reading the code has to remember that the variable holds the converted value and not the raw wall.layer. I'll call it playerString in both places, which matches the converter's own name. I considered renaming the converter instead, but that would reach into other callers for no gain.

This is purely a rename. The "none" check, the self-exclusion against bike.bikeName, and the double EnqueueColor for prevFrontObject stay exactly as they are. Existing blame tests should pass unchanged. It is worth checking that no other local in these methods already uses the name playerString.